Several attachment tests (calendar events, incidents, apparatus, SCBA, members) each repeat the same four assignments to point the main menu's FTP settings at the test FTPS server. The setup should be written once and shared, so that the tests stay in step if the fields change.

Right now every attachment test takes frmMainMenu, either through Data_Demon.My.MyProject.Forms or the shorter Forms, and sets ftpUrl to "127.0.0.1", ftpPort to the server's port as a string, ftpUser to "anonymous" and ftpPW to "datademon". The calendar and incident tests keep the form in a local called menu. The members tests do the same thing inside the setup lambda passed to OpenMembers. The copies already differ in small ways, and any new attachment test would copy them again.

Since FtpsServer owns Port, the natural place for this is a method on FtpsServer that points the main menu at the server. Each call site then shrinks to one line. In the members tests the call has to stay inside the setup lambda so that it still runs before the form copies the values when it is made. The SCBA test also inserts a Global_Messages row, and that stays as it is. Behaviour should not change, so the existing attachment tests should keep passing exactly as they do now.